The static that is supposed to name the thread a run's steps execute on is a plain field that has to be assigned by hand. If nobody sets it, it reads 0 or an old value. It should always name the worker thread the steps actually run on, with nothing to assign.

In TaskThreadHelper, TaskThreadOutIntPtr is a mutable static long next to TaskThreadInIntPtr. Whatever starts a run has to store a value in it. Left unset, it reads 0, and the doc comment gives 0 the meaning "none was handed over", so an unset field looks like a deliberate choice. A value left from an earlier run is just as misleading. I could keep the field and set it when a worker starts, perhaps through a ThreadLocal, but that still depends on every start path remembering to do it. Reading Environment.CurrentManagedThreadId on each access cannot go stale.

The catch is that the value now belongs to whoever reads it. It is only correct when read on the worker that runs the steps, not from the UI thread. It is a managed thread id, not an OS handle, whatever the name suggests. Any code that assigns the field will stop compiling, so those callers probably need finding and removing. The doc comment should say that only the feeding thread uses 0 for "no mode switch". A test should check that the value read on a worker equals that worker's id and differs between two threads.